When a CSV is imported into a new SQLite table and a column is given a type such as REAL, the imported values should land as proper numbers that SQLite can compare and sort. Today only a narrow set of declared types is handled well. Decimal-like, single-precision, byte and GUID columns should map to the nearest storage class SQLite actually has, so imported data comes back with the expected values.

SqliteDbConn.GetDbTypeFromFieldType currently just hands the declared field type to the base implementation. SQLite itself stores REAL, INTEGER and TEXT values. According to the comment I am writing, ConvertToDbType only converts the types it explicitly lists, so any DbType outside that list is probably passed through unconverted. That likely leaves a "1.68" from the CSV stored as text in a REAL column, or gives an odd result for Single, Decimal, Byte or Guid. I would rather not widen ConvertToDbType for SQLite's sake. Instead I will fold those types onto the nearest ones it already handles: Single and Decimal become Double, Byte becomes Int16, Guid becomes String. Everything else still falls through to the base result unchanged. I should still confirm that Double, Int16 and String really are among the types ConvertToDbType converts.

For coverage I am extending the import test. The CSV gets a Height column holding 1.68 and 1.80, and I declare its type in the wizard with ImportCols(w)(2).DbType = "REAL". The query reads CAST(Height AS TEXT) and expects "1.68" and "1.8". The trailing zero vanishing shows the value was stored as a real number and not as the literal text "1.80". The existing Age assertions stay as they are, so the INTEGER path keeps its check.